Selection checks in the building-element picker forms are full of redundant casts (to object, to InterfaceBasic) that clutter the code and trigger redundant-cast warnings. The casts should go, while keeping exactly the same selection, framing and apply behaviour.

Both picker checks compare by casting each side to object. One check frames and scrolls to the thumbnail whose SelectedObject is the element's own VrstaGradjevnogDijela. The other only runs the apply path when _selectedVrstaGradjevnogDijela is non-null and differs from the current kind. Without the casts, the comparisons stay reference comparisons only if VrstaGradjevnogDijela does not overload ==. I still need to check that type, and ZracnaSupljinaSlika and TipKosine in the sibling forms. An overload would change which thumbnail gets framed and whether a pick counts as a change. Precedence is fine: `as` binds tighter than `==`, so the expression without parentheses parses the same way.

The same cleanup applies in the sibling forms: the object casts on the cavity and slope comparisons, the InterfaceBasic casts passed to Set_BaseAndEvents, and the object casts when assigning Properties. The comments still say that the casts force a reference comparison, so they need rewording. A test should pin down that only the element's own instance is framed, and that picking the current kind does not run the apply path.